The client no longer compiles against the regenerated protocol enums in com.belnera.smash.proto. GameEventMgr still refers to the old ResourceType, ErrorCode and FightResultType member names. It also imports UIObjects as though it were a namespace. Currency-change notifications, purchase-success handling and the fight-win event must build again and keep firing exactly as they did before.

GameEventMgr converts low-level callbacks into game events. HandleonResourceChanged compares the type against ResourceType.SmashResourceHardCurrency and SmashResourceSoftCurrency. HandleonItemPurchased returns early unless the code is ErrorCode.SmashErrorCode_Ok. HandleonCommitFightResponse raises OnFightWin when the result is FightResultType.SmashFightResultType_PlayerWin. The proto enums now use short names, and the other managers are switching to ResourceType.HARD_CURRENCY, SOFT_CURRENCY and ErrorCode.SUCCESS, so I will use the same members here. For the win check I am using FightResultType.WIN, but I should confirm that member in the generated enum. UIObjects appears to be a class and not a namespace. A plain using directive will not compile for it, so I will switch to using static. That keeps any unqualified references to its members working without touching each call site.

The logic stays the same. Hard currency maps to OnHardCurrencyChanged, soft currency maps to OnSoftCurrencyChanged, and any purchase that does not report SUCCESS returns early. I will not add aliases or compatibility shims, because every consumer has to follow the new names anyway. A test should check that a soft- and a hard-currency change each notify the right event, that a failed purchase is ignored, and that a WIN commit fires OnFightWin. I also still need to grep for any remaining old enum names.